The macro recorder code is full of casts that do nothing. A Document gets cast to Document before a null check. Nodes get cast to INode when they already are one. Status values get cast to InvokeStatus when they already have that type. This noise makes the node-tree code in the selection, reselect, base-point and playback paths harder to read and review. It also hides the few conversions that really matter. The cleanup should remove these redundant casts across the macro recorder sources and leave behaviour exactly the same.

Right now, in selectObjectsWorker and InvokeBasePoint, the code casts to Document before comparing with null. Util.curDoc() is already cast that way, and doc is declared as Document. The reselect path calls Remove, IndexOf and Insert on a parent's Children collection and casts the node to INode each time. The loop that lists recorded selections casts n to INode before passing it to FindNextRecordedNode and before reading Parent. I take it these casts are redundant, meaning the source type already converts implicitly to the target. If so, dropping them cannot change which overload is picked or what any statement produces. One thing to confirm is that ISelectObjectsNode really does inherit from INode and exposes Parent directly. The same goes for m_reselectNode and newPFN converting implicitly to INode. If that were not true, n.Parent would not compile at all, so the compiler settles the question.

I'm removing the casts rather than adding helper methods or changing any declared types. The goal is only to make the code more readable. Touching signatures would widen the change beyond that and add risk. The one spot worth a second look is any cast that might pick between overloads, or change how a generic type is inferred. FindNextRecordedNode<ISelectObjectsNode> gives its type argument explicitly, so removing the INode cast on its argument does not affect inference. The same cleanup is needed in sibling files. These include the top-node ternary that reads the last entry of the node list, the base-point lookups that cast this, GetMacro's result, and the InvokeStatus values returned from the async invoke.

No new behaviour needs a test. The existing build passing, together with the recording and playback tests, should show that selection, reselection and base-point handling still behave the same. If anything, a check could pin down that a reselected node is still inserted at the same index in its parent.